In XNAViewerComponent, the pause gate field has the same name as its type, ManualResetEvent. Code like ManualResetEvent.Reset() reads as if it calls a static on the type, and nothing says what a signalled state means. The field should get a name that states its meaning, with pause and resume behaving exactly as now.

The component holds a ManualResetEvent that starts signalled. PauseGame resets it, ResumeGame sets it, and Update calls WaitOne before base.Update. While the event is reset, the game thread blocks inside Update. The field is also named ManualResetEvent, so every call site looks like a static member access on the framework type. That is confusing, and the name says nothing about what the signal stands for. Signalled means "allowed to run", so I'll call it Unpaused. Then Unpaused.WaitOne() reads as "wait until unpaused", and PauseGame resetting Unpaused reads naturally too. I'm choosing that over a name like pauseEvent because a name that says what "set" means avoids inverted-logic mistakes.

This is a pure rename of a private field. The initial state, true, stays the same, and so do the comments and the blocking behaviour. Because the field is private, only the three uses in PauseGame, ResumeGame and Update need updating. Any test should only confirm unchanged behaviour: Update blocks after PauseGame and continues after ResumeGame.